Pressing J currently triggers a "Journal" action in the Global input map. We want that action and its binding gone from the player input setup, so the Global map keeps existing but carries no actions or bindings. J should no longer be reserved for a journal, and the generated C# wrapper must stay consistent with the input asset so the project still compiles and loads.

The wrapper class @PlayerInput embeds the input asset as JSON. In that JSON, the "Global" map has one Button action, "Journal", bound to <Keyboard>/j. The constructor looks it up with FindAction using throwIfNotFound: true and stores it in m_Global_Journal. GlobalActions exposes it as @Journal. Removing the action means changing all four places together. If the JSON entry goes but the lookup stays, the constructor throws. If the field or property stays, it points at nothing. I keep the Global map itself, with empty actions and bindings arrays, because the constructor still resolves m_Global with throwIfNotFound: true, and Get, Enable and Disable on GlobalActions still reference it.

Any callback plumbing in this struct that names Journal probably also needs a look, for example an interface method or an AddCallbacks/RemoveCallbacks body. Any gameplay script that reads Global.Journal will stop compiling, so I need to search the project for those uses. The cleanest approach is to edit the .inputactions asset and regenerate the wrapper, so the two do not drift apart. A quick check should confirm that the @PlayerInput constructor runs without throwing, that the Global map is found with zero actions, and that enabling it works.